In Interactive_Object, the OnEnable and OnDisable overrides qualify every inherited event with `base.` when they check the hover, unhover, select and unselect events for null and add or remove listeners. The extra qualifier is noise and makes the listener wiring harder to read than the rest of the class. I want these references tidied into the plain inherited form, with the subscribe and unsubscribe behaviour left exactly as it is today.

Interactive_Object derives from PointableUnityEventWrapper. In OnEnable it calls base.OnEnable, then SetHighlightsFalse, then null-checks WhenHover, WhenUnhover, WhenSelect and WhenUnselect and adds OnHoverEvent, OnUnhoverEvent, OnSelectEvent and OnUnselectEvent as listeners. OnDisable calls base.OnDisable and removes the same four handlers under the same checks. Every access to the events is written as `base.WhenX`. The `base.` prefix only changes behaviour when a member is virtual and overridden here, or when this class hides it with a member of the same name. The four events are reached through the same prefix both for the null check and for the AddListener or RemoveListener call, so dropping it everywhere only changes anything if such a member exists. I still need to check that this class declares no member called WhenHover, WhenUnhover, WhenSelect or WhenUnselect. If it did, the unqualified name would bind to it.

The calls `base.OnEnable()` and `base.OnDisable()` are real calls to the overridden base methods, so they must keep the prefix. Only the event references lose it. The null guards stay in place, because the inherited events may not be initialised. I keep the order of calls in OnEnable and OnDisable the same. A test should enable and disable the component and confirm that each handler fires once per hover, unhover, select and unselect while enabled, and never fires after the component is disabled.